Unit definitions can name a model file and a click-hit size, but nothing else. A unit cannot say where its parameter file lives, which effect plays when it is destroyed, or which sound effect plays then. Designers need all three recorded per unit, so destruction feedback can differ from one unit to the next.

This parameter class holds public string fields with empty-string defaults, such as ModelPath, along with a Vector3DF ClickedSize used for click detection after drawing. MapParameter is gaining a Name and a ParameterFilePath in the same style. To match, I will give this class a ParameterFilePath for the backing parameter file, plus EffectOnDestroyed and SEOnDestroyed, each naming the effect or sound to use when the object is destroyed. I am keeping these as plain public fields with Japanese doc comments, not properties or an enum of effects. Every other field here follows that convention, and storing names as strings keeps the loading code simple.

The empty-string default matters. Whatever plays destruction effects, which probably lives elsewhere and still needs a look, must treat "" as "no effect" or "no sound" rather than trying to resolve an empty name. Whatever fills these fields from the parameter file also needs updating. A test should confirm that a fresh instance has all three fields empty, that loaded values are stored as given, and that destroying a unit with empty names does not fail.